When meters found in a search are added in a batch, any meter whose type is not R4000, C3000, R3000 or R5000 inherits the real-data and polling delays of whichever meter was processed before it. Each such meter should instead get the standard default delays, so its settings do not depend on list order.

The loop over m_searchMeterList reuses one shared m_ModMeterInfo object for every meter. When the meter type is R4000, C3000, R3000 or R5000, it sets RealDataDelay and DelayTime to 5. For every other type it never touches those fields, so a generic meter that comes after one of those four keeps the 5 delays, just as the existing comment says. The root cause is the shared object combined with assigning the fields only on one branch.

I could give the loop a fresh ModMeterInfo on each pass, but other fields are probably set earlier on the shared instance, such as CommTypeId, and that restructuring carries more risk. Instead I'll add an else branch that copies both delays from a newly built ModMeterInfo. That keeps the defaults defined in one place rather than hardcoding numbers here. A test should add one of the four types and then a generic meter, and check that the second meter has the constructor's default delays.